The search applet code has built up a lot of noise that makes it hard to read and maintain. Some region titles, comments and doc summaries describe the wrong thing or are misspelled. Several local variables have names that mislead, such as a column name stored in a variable called "table" or a bind value stored in one called "sFamily". There are also redundant casts and needless temporaries. I want a readability-only cleanup so that names and comments match what the code actually does. Search behaviour must not change in any way.

This is a tidy-up, and the rule I hold myself to is that nothing observable changes. Every edit has to be a rename of a local, a comment fix, inlining a needless temporary, or removing a cast that has no effect. Many spots in the applet cast values to the type they already have. The results of FindControlChild are assigned to variables of type Control and cast with "as System.Web.UI.Control". this.Page and VContext.Page are cast to System.Web.UI.Page before Request is read. Request.RawUrl has ToString called on it. table.CommonID is reached through an ITableBase cast.

Those casts only make sense if the source expressions already have the target type. I'll check that FindControlChild returns Control, that both Page properties are typed as Page, and that CommonID is reachable on the concrete table type without an explicit interface implementation. If CommonID turns out to be explicit, dropping the cast won't compile, and I'll keep the cast there. The "as" forms currently turn a wrong type into null, so I also need the declared types to match exactly, or null checks like "if (grid == null)" could start behaving differently.

The naming problems are the more valuable part. In the bind parsing, the segment after the last dot is a column name but lives in a variable called "table", so I'll call it "column". The GetCommonValue out parameters are named sFamily and sName, but the comparison against sId is really against a bind, so they become sBind and sMoniker. Other renames are:
- assetBindPath holds a child moniker, so it becomes assetMoniker.
- edName holds the grid name, so it becomes gridName.
- enumBind is the name of the extra enum description column, so it becomes enumColumnName.
- hsBanished is just control values ordered so SearchRange entries come first, so it becomes hsOrdered.
- asset_append becomes assetSuffix.
- _extension and _childList lose their underscores, because they are loop and block locals, not fields.
I'll also inline the single-use temporary x in the UnionWheres.Count == 1 branch.

For the comments, I'll fix the following:
- The "Metal strings ids" region is local string ids.
- The initialization region mentions an InitialGrid that it doesn't contain. I'll name ToWindowObjects instead, after confirming that method really lives in that region.
- The LoadGridDataWithoutPaging summary says "auto refresh", but the method disables paging.
- The PerformSearchUsingWhereOps summary reads "substitute replace", which needs rewording.
- A comment above the schema loader just says "ApplyPageLayouts", which is a stray label.
- "ContorlValues" is a typo, and "_family" is a leftover in a comment.
- References to a "GCCC field" and "TestDataTable" don't describe anything here. The edit box read there is EditBoxCodeNameForNonCodeDef, which I'll describe as the baseTableInfo box.

I'm not choosing a broader refactor, such as pulling the repeated grid lookups into a helper. Keeping each edit local keeps review easy, and it avoids hiding any behaviour change inside a cleanup.

I'll rename carefully so a new name doesn't shadow a field or another local in the same scope. The most likely clashes are "column" inside the bind method and "extension" in the foreach, which I'll check. The string literals stay exactly as they are. That includes "EnumColumn_", the moniker checks in the asset loop, the format string "{0}{2}.{1}", and every ControlValues key. Only the variable names around them change.

No other file needs to change, because all the renamed items are private locals. For verification, the project should build cleanly. The existing search tests should also pass without modification: an edit-box grid search, a regular system grid search, the asset-match ID operative building, custom search URL parsing, and enum column substitution. If any of those outputs differ, I've made a mistake.